The dealer's cards live apart from the player hands, with their own arrays, their own draw routine and their own counting. Totals and card text are therefore worked out twice: in the dealer's play, in the screen display and in the Test-mode CSV row. Any fix to how a hand is counted or written has to be made in two places and can drift. The dealer's cards should be kept and counted exactly like a player hand. Dealer play, the on-screen dealer totals and the dealt-hand CSV columns must stay as they are now.

Right now Form14 keeps player hands 0 to 3 in HandN, HandCards and HandText, sized by 3. The dealer has a parallel set: DealerN, DealerCards and DealerText, filled by ADDdealerCARD. ADDdealerCARD is a line-for-line copy of ADDcard that writes to the dealer arrays instead. Counting is duplicated too. DEALERplay recomputes the low total and the "ace counts ten more" total inline on every pass of its loop. DEALERcount gives the shown total, counting an ace as 11 when the sum is under 12. WRITEhandROW builds the dealer card string itself from "A23456789T", and the display code in the other part of Form14 sums DealerCards.Take(DealerN). The player side already has ADDcard, LOWcount, HASace, BESTcount and CARDvalues for the same jobs.

The plan is to make the dealer hand index 4 of the existing hand arrays, under a Dealer constant. I'll widen HandN, HandCards and HandText to Dealer and leave HandBet, HandNet, HandDoubled, HandSplitAces, HandPlay and HandEnd at 3, because the dealer never bets, splits or settles. That keeps the player loops that run h = 0 To 3 or up to NumHands from seeing the dealer by accident. The other option is to leave the separate arrays and only pull the counting into shared helpers. That would still leave two storage paths and two draw routines, so I prefer folding the dealer into the hand index, since ADDcard(h) already takes the hand number.

The deal then calls ADDcard(Dealer) twice, and the preset up card goes through PRESETcard on HandCards(Dealer, 0) and HandText(Dealer, 0). VDCARDA and VDCARDB read from the same slots. HandN(Dealer) has to be zeroed explicitly at the start of the deal, because the reset loop only covers 0 to 3. In DEALERplay, DCOUNT1 becomes LOWcount(Dealer), and DCOUNT2 is that plus 10 when HASace(Dealer) is true. That should match the old loop, provided LOWcount sums the card values and HASace looks for a value of 1. I still need to confirm both read HandN(h) for the hand given. The draw limit check uses HandN(Dealer) = MaxCards, same as before.

Once nothing uses ADDdealerCARD, DEALERcount or the dealer arrays, they go, along with the loop variable i in DEALERplay and WRITEhandROW. The display code in the other part of Form14 has to move at the same time. It takes the DCards label visibility and text from HandN(Dealer) and HandText(Dealer, i), shows LOWcount in DcardCntLab51, and shows BESTcount in DcardCntLab58 only when it differs. Any other reference to DealerN, DealerCards or DealerText anywhere in the project would stop compiling, so I'll search for them.

The edge cases are in the output. The CSV dealer column used to be ranks joined by single spaces and trimmed. It now comes from CARDvalues(Dealer), so I need to check that CARDvalues writes the same letters and separators, or the column's format changes. BESTcount has to apply the same rule as DEALERcount, an ace as 11 only while the total stays at 21 or under; I should check it does not treat soft totals differently. A dealer natural that exits early still sets DCOUNT to 21 and is untouched.

Tests should drive Test-mode runs and read Dealt_Hand_Results.csv. The DealerCount column should equal the best total of the dealer cards in the column before it. A preset dealer up card should show as the first dealer card. A dealer who stands should have a count between 17 and 21, and a bust should be over 21. Soft dealer hands and multi-card dealer draws are worth pinning so that LOWcount, HASace and BESTcount on hand 4 reproduce the old numbers.